Many places in the game code use the KEY_DIR_* key-direction constants (and KEY_ALL_WORK_IDX) as plain numbers for things unrelated to input. Examples are image slot ids in map_img_set and map_img_free, sound ids passed to snd_req_sub, screen offsets, game phase values compared with gamPha, and loop and retry limits. Someone reading "image_delete(app, KEY_DIR_MENU)" or "app.gamPha == KEY_DIR_SC_DN" is led to think about controller keys. Please replace these misleading names with the numbers they stand for, without changing any behaviour, and fix the comments that mention them.

In this file the key constants do work that has nothing to do with keys. map_img_free deletes image slots named KEY_DIR_17, KEY_DIR_30, KEY_DIR_25, KEY_DIR_MENU, KEY_DIR_ASTER and others. map_img_set loads into the same slots and passes KEY_ALL_WORK_IDX as the last argument of every image_ptn_set_name_png call. The gamPha checks compare against KEY_DIR_SC_DN and KEY_DIR_27. The iCade settings screen uses KEY_DIR_10 as a text y position and as a sound id, and KEY_DIR_2 as a frame offset. The map tile helpers set set_cnt to KEY_DIR_ANA_ALL or KEY_DIR_ANA_ALL2. gctrl_map_idx_get stops its loop at KEY_DIR_18, and the map data reads retry while k < KEY_DIR_ANA_ALL. The ueki check compares a stage against KEY_DIR_11. Right next to these, the code already passes bare numbers such as 60, 59, 8, 57, 58 and 11, so the named values stand out and suggest a connection to input handling that does not exist.

The fix is to replace each misused constant with its value. I take every value from the constant's definition and keep it the same wherever that constant appears, in this file and in the other files that get the same treatment. That gives KEY_DIR_SC_DN as 13, KEY_DIR_27 as 41, KEY_DIR_ANA_ALL as 50, KEY_DIR_ANA_ALL2 as 51, KEY_DIR_MAX as 56, KEY_DIR_9 as 23, KEY_DIR_10 as 24, KEY_DIR_18 as 32, KEY_DIR_2 as 16 and KEY_ALL_WORK_IDX as 120. The other files must agree. For example, the gauge code there needs KEY_DIR_22 as 36 and KEY_DIR_13 as 27, and the tactics window needs KEY_DIR_6 as 20.

I could instead add domain-specific names, such as image-slot or sound-effect constants. That would be a bigger design job, and it would be inconsistent for now, because several neighbouring slots are already literals. Plain numbers match the current style and carry no false meaning. Properly named slots can come later.

I keep the constants that really are about input. _KEY_DIR_SOFT1, tested against app.joyTrg, is a real key bit and stays. Glb.Def.IMG_MAP_SET_JYOU and IMG_MAP_SET_HIJYOU are real stage identifiers and stay. I also leave USER_KEY_BUTTON_MAX in the char_font_set call untouched for now. Whether it is misused the same way still needs a look.

Comments have to follow the code, or they will mention names the code no longer uses. That includes the note about images 8 and KEY_DIR_25 being loaded only when map_op_del_flg is false. It also includes the ueki stage threshold, the KEY_DIR_18 limit in the gctrl_map_idx_get summary, and the retry count in the map read loop. The comments in the other files, such as the gauge-unit and \T cap comments, need the same update.

Nothing here should change behaviour, so the build is the first check. Any constant I miss in a file will either still compile or show up in a search, so I will search for leftover KEY_DIR_ uses outside real key handling. A test should confirm that map_img_set and map_img_free still handle the same set of slots for each gamPha, including 13 and 41 and the map_op_del_flg branch. It should also check that gctrl_map_idx_get still sums at most 32 earlier maps, and that the map reads give up after 50 failed tries with x and y left at 0.